The title's gradient is only tested with its centre slider at the default position. When the centre is pushed to one end, the vertex colours need checking. The first and second vertices should still get the two end colours: black and white. Left untested, a regression at this extreme could go unnoticed.

The existing scene test already reads the vertices of the Text under S + "Title". It checks that v[0] is black (0,0,0,255) and v[1] is white (255,255,255,255) with the UICustomTextGradient at its default centre. Nothing covers the centre at an extreme, where the blend point lands on an edge. I don't know how the gradient maps positions near the centre. Any maths that splits the span at the centre could behave badly when one side has zero width, so an end value is the case worth pinning.

I'll extend the same test instead of writing a new one, because the scene, host and vertex access are already set up there. I'll set center to 0 and also change the title text to "数学" so the mesh is rebuilt. Then I'll wait 0.1 so the modifier runs again before I re-read the vertices. The assertions stay as before: v[0] black and v[1] white. The rest of the test, the planet UV check and the navigation, follows unchanged. A case with the centre at the other end could be a later addition.